Wherever project code passes a typed object into an untyped-value runtime function, such as Empty or AAdd, the conversion is left implicit. This is unclear, and it may not build cleanly or behave consistently. Every such place should state the conversion, with no change in behaviour.

In DynDbRecordListWindow, the column-building method resets aDynFieldColums to a new __Array. It checks Empty(oWindowCache) and Empty(oFilter), then calls AAdd(aDynFieldColums, oCache) for each cache that oFilter.Include accepts. oWindowCache and oCache are typed objects, but Empty and AAdd take a __Usual, so the compiler converts them implicitly. In other files the same calls use a (__Usual) cast, an (object) cast or no cast at all, so how the wrap happens is uneven. I want every call site to wrap explicitly with __Usual.op_Implicit, so they all read the same and rely on no implicit conversion. oFilter already goes to Empty with no wrap and the added wrapping leaves it bare, so I assume its type needs none, though it is worth a check.

Behaviour must stay the same. When the cache or filter is empty, the method still logs through DebugOutput and returns with no dynamic columns. The same wrapping applies to AScan, AAdd and Empty calls across the other windows and cache classes, and the rest of the project probably still needs a sweep. A test should check that an empty cache still gives zero dynamic columns, and that only caches accepted by the filter end up in aDynFieldColums.